The round-count default, the allowed round range, the minimum number of players needed to arm a round, and the arena's required spawn-point count are all written as bare numbers in several places: 5 for the default, 3 and 15 for the clamp, 2 players, and 4 spawn points. When one of these rules changes, every copy has to be found and edited by hand, and it is easy to miss one. I want each of these game-mode rules defined once and used everywhere it applies. Behaviour must stay exactly the same.

The lobby code now starts `_roundCount` and the internal `RoundCount` at 5, and sets both back to 5 on reset. When the host sends settings it clamps the requested round count to 3 through 15. The round-arming check bails out when `MatchClientIds.Count < 2`. The arena loader rejects a spawn root with fewer than 4 children. Each of these is a game-mode rule, but each one is a separate literal. The default in particular appears four times in one class. If someone changes it in the field initialiser but not in the reset path, a second lobby would quietly start with a different default than the first.

I'll give each value one named home. The default belongs with the round session as `RoundSession.DefaultRoundCount`, because it describes a session rather than the lobby transport. The lobby code will use `MinimumRounds`, `MaximumRounds` and `MinimumPlayersToStart` unqualified, so these need to be defined where that class can reach them. The spawn-point requirement goes on `GameModeRoundsArenaApi.RequiredSpawnPoints`, since arena authors are the ones who need to know it. Moving these onto a config file or user settings is out of scope. The goal is only to remove duplication without changing behaviour.

The values must stay 5, 3, 15, 2 and 4, and the comparisons must stay the same: `Math.Clamp` with inclusive bounds, a strict less-than on the player count, and a strict less-than on `childCount`. One thing still needs a look. The arena error text still says "at least 4 spawn points" as a literal, so it should be built from the constant, or it will drift the first time the requirement changes. Tests should check the following: after a reset, `RoundCount` equals the default; requests of 0 and 100 clamp to the two bounds; with a single match client, arming does not start; and a spawn root with one child fewer than the required count is rejected.